The board description used by the game tests guesses each piece's side from how bright its colour is. That breaks once a piece is picked and tinted, and it cannot show which piece is selected. Tests need to read each piece's real side and its picked state.

Right now the description helper sums the renderer material's r, g and b. It calls the piece white if the sum is above 1.5 and black otherwise. That only works while pieces keep their plain display colours. When a piece is picked, GameObjectHighlightController tints it, and the brightness test can then land on the wrong side. Even when it lands right, it hides the selection, and the new game tests want to assert strings like "white (picked) 1 1 2".

Rather than tune the threshold, I'll compare against the colours the game itself uses. For white and black, I match exact equality with GameColors.PlayerDisplayColor. I also match the highlightColor lerped halfway with that player's colour. This assumes the highlighter blends 0.5 toward the highlight colour, which I still need to confirm in its code. Any colour that matches neither stays "?", so a mismatch shows up instead of being hidden. One edge case: this assumes every piece carries a GameObjectHighlightController. Tests should check a picked piece before and after a cancelling click.